When a document loads with an approved ("+") or rejected ("-") status, the matching status button should be highlighted both in the main section and in the attachment section. Today only the attachment-section button ends up highlighted, and the main approve or reject button looks unselected, so the screen misrepresents the status. Both matching buttons should be highlighted together, on phone and non-phone layouts. Any other status should still leave every status button unhighlighted.

`selectButton` first resets every status button for the current idiom to its unselected look. It then highlights the sender only if the sender is a `Button`, painting it with `MainColor`, white text and bold font. `fillStatusButtons` calls it twice in a row for "-" and for "+": once for the main reject or approve button, then once for the attachment one. The second call's reset wipes out the highlight the first call just applied. That is the whole bug: only the last button stays highlighted.

I could split the reset out of `selectButton`, or add a flag to skip the reset on the second call. Either way the ordering would leak into every caller. Instead I'll let `selectButton` take an optional second button, `alsoSelected`, defaulting to null. The reset then happens once and both arguments are highlighted. Because the parameter is optional, existing one-argument calls such as `selectButton(null)` in the default branch, and probably the tap handlers, compile and behave as before. I still need to check the other call sites. I'll filter the two arguments with `OfType<Button>()`. That keeps the current rule that a null or non-Button argument highlights nothing, and it also skips nulls, so a missing second button is harmless. That needs LINQ in scope, which I should confirm.

A test should set status "-" and check that the reject and reject-attachment buttons for the active idiom are highlighted while the approve pair is reset. "+" should give the mirror result. Any other status should leave no status button highlighted.